When a new pass is created from the passes screen, the account picked in the pass detail dialog does not end up on the saved pass. The create request should carry the chosen account's id, so the pass is attached to that account and appears in its pass list.

In the create branch of PassDetailViewModel's save logic, the code hands Pass straight to _passRepository.Create. Pass.AccountId is never set from the account the user picks. The dialog exposes SelectedAccount for that choice, but nothing copies it onto the model. The existing test hides the gap because it sets detail.Pass.AccountId = 7 directly instead of going through the selection the UI uses. I will set Pass.AccountId from SelectedAccount?.AccountId just before Create, so the value is taken at save time. The null-conditional means no selection gives a null id rather than a crash. I leave the update path alone.

The test should select the account the way a user would, by assigning detail.SelectedAccount = vm.Account. It should then assert that the POST body contains "accountId":7. It keeps the existing check that /Pass/Account/7 is fetched again.